When a grade cell for health insurance or pension is edited in the staff insurance master form, the code that looks up the grade from the monthly remuneration declares its result with the wrong structure type. That type does not match what the lookup returns, so the handler fails to build or misreads the grade. The grade lookup should work and save the decided grade correctly.

In the CellValueChanged handling of FormMas_SyokuinHoken, both the health-insurance branch and the pension branch call Syaho.GetHousyuGetugaku with the pension amount, health amount, Getugaku and intTekiyou. They store the result in a local typed as ClassSyakaiHoken.stSyakaiHokenGaku. As I understand it, GetHousyuGetugaku returns a remuneration-grade structure, ClassSyakaiHoken.stHousyuGetugaku, rather than the premium-amount structure. That mismatch is the fault. It probably shows up as a build error, or as an implicit conversion the compiler rejects. I want to confirm the return type in ClassSyakaiHoken before I change anything.

The fix is to declare ret as stHousyuGetugaku in both places, since the two branches are mirror copies. I won't convert the return value or change what the method returns. Other callers may depend on its signature. The code after each call reads only the grade from ret, so I need to check that those field names exist on stHousyuGetugaku. The branch comments say setting the grade cell raises CellValueChanged again, which saves 決定等級（健保） and 決定等級（厚年）. A test should edit each column, confirm the expected grade is looked up and written, and confirm both decided-grade values are saved.